After a successful save, the in-memory stream is swapped for a new empty one, so the document's saved contents vanish from memory and later reads see nothing. A failed save can also leave a closed stream behind. The stream should still hold the document's bytes in both cases.

Today the save routine writes to a temporary file, deletes the target file named by FName, moves the temp file into its place, then disposes `stream` and replaces it with `new MemoryStream(buffer.Length)`. That object has a capacity but no contents. Anything that reads the stream after a save gets an empty document, and the bytes that were just written to disk no longer exist in memory. The comment says the fresh stream is empty and that the next writes start at position 0, but it does not mention the data loss. To fix the success path, I take `stream.ToArray()` before disposing and write those bytes into the new stream. A disposed MemoryStream still allows ToArray, but taking the copy first is clearer. I then rewind to 0, as the comment intends.

The catch block has a related problem. If the exception comes after the stream has been closed, for example during the file steps or after disposal, `stream` is left unusable. So I record `stream.Position` before the try. In the catch, when `!stream.CanWrite`, I rebuild the stream from ToArray and restore that position. If the stream is still writable I leave it alone. The dirty flag stays set on failure, because only the success path clears it. Tests should cover two things. After a successful save, the stream has the same length and contents as the saved file, and its position is 0. When a save fails after the stream has been closed, the stream can be written again and keeps its earlier position and contents.